The DLC pack manager still uses the old "None" name for a pack's not-yet-checked status. The status enum now calls that state "Unknown", so these checks should use it. Packs whose state is not yet known must still be rechecked, and already-checked packs must still be kept across refreshes.

When the pack list is rebuilt, the manager keeps the old pack object for an id only if three things hold: the id was already present, its status is past the initial unchecked state, and its data.url matches the new pack's URL. Later, it walks _packs and starts a status check (logging "CheckStatusFor") for every pack still in that initial state. Both places compare against AssetBundlePack.Status.None. Other code, such as the store item icon refresh, probably already refers to Status.Unknown, so the comparisons here need to follow. I am only changing the name used in the comparison. The logic stays the same, provided Unknown really is the default state a fresh pack starts in, which I still need to check in the enum and where packs are constructed.

The icon refresh elsewhere now fires on UpToDate or Unknown rather than UpToDate or Error. That changes behaviour in that file, so I should look at it alongside this one. A test should cover three cases. A fresh pack gets its status checked. An old pack that has been checked and has the same URL is reused. An old pack still in Unknown, or one with a changed URL, is replaced and checked again.